Under Mono, the configuration fix that stops Entity Framework's use of System.Web from hiding the test assembly's config only runs when the discussion tests' class is first touched. Other tests can reach the hosting environment earlier, or run without that class at all, and then sign-ups cannot mail their codes. The fix should take effect once, whenever the test assembly loads.

Today DiscussTests has a static constructor. It reads ConfigurationManager's private configSystem field, calls HostingEnvironment.MapPath("~") so that Mono makes its one-time swap to the web configuration system, and then puts the saved value back. That only helps if this class is initialized before anything else touches the hosting environment. With new teacher-profile tests signing users in, a run whose order or filter reaches Entity Framework first would lose the mail and media folder settings. Adding the same hack to every test class would be fragile, so the work belongs somewhere the whole assembly passes through first.

A module initializer fits that. I'll put it on the shared Accounts helper and declare ModuleInitializerAttribute myself, since net48 does not have it, then drop the constructor along with the System.Configuration and System.Reflection usings from this file. The null checks on the field and on AppSettings stay as they are. A useful test is that a sign-up run on its own, without the discussion tests, still gets its code mailed.